When a single transform serves as both the static and dynamic anchor of a vehicle connection, raising or lowering the tool moves it twice the requested height. Detaching a tool should also just stop an active tool before disconnecting it. Hitch heights and detach state must be predictable.

The anchor-shift method adds Vector3.up * height to dynamicAnchor and then to staticAnchor. When both fields reference the same transform, its localPosition moves by twice the height, and each raise or lower adds to the drift. I will shift staticAnchor first, then shift dynamicAnchor only when it is non-null and is a different object from staticAnchor, with a short comment explaining this. Comparing references is the right fix. Dropping either anchor would break setups that use two separate transforms. When the anchors differ, nothing changes: each still moves once.

Detach currently calls RaiseTool() before Disconnect. That probably does more than detach needs and may reach the anchor-shift path. I will deactivate the tool only when tool.isActive, then disconnect it and remove it from connectedChildren. Tests should check that a shared anchor moves exactly once per call, and that a detached tool ends up inactive without errors.